The lease fixture in this repository test never exercises a lease that ends exactly at the reference time. Gamma's lease at the first asset still runs a year into the future, so the inclusive-or-exclusive end-date boundary goes unchecked. The test should pin that edge down.

Today the fixture has alpha leasing the first asset open-ended from a year ago, and beta leasing the second asset from three years ago until one year ago. Gamma leases the second asset from three years ago to two years ago, and the first asset from a year ago until a year from now. That makes gamma plainly current at the first asset, just like alpha, so the fixture only checks clearly open or clearly closed periods. I'll move gamma's end date to exactly now instead of adding another row, which keeps the fixture small and still covers the edge.

The repository query then has to decide whether a lease whose end equals the moment of evaluation is still active. I need to check whether it compares with >= or > and whether it reads its own clock or the passed value, because that can drift from the fixture's now. The test's expected counts have to match that rule. If they come out the same either way, the boundary isn't really pinned.